The start/save tests keep a private restart helper that repeats the base test class's own loading logic. Other test classes cannot use it to restart from a raw save or in the tester build. Restarting should be available to every test from one shared place, so the logic is not duplicated.

StartSaveTests defines its own private Restart(save, tester). It checks that Loop.exceptions is empty, writes the given save to the "player_data" PlayerPrefs key if one is given, then calls Start(tester). The base class Play has a Load(save) that does nearly the same thing. The difference is that Load wraps the progress in the current version's form, {"version":1.31, ...}, and always starts the non-tester build. So the same check, write and start sequence exists twice, and only this test class can restart from a verbatim save or as the tester build.

I'll move Restart into Play as a protected method and rewrite Load as a one-liner that builds the versioned JSON and delegates to it. This keeps one path for writing the save and starting. Without a save argument, Restart leaves whatever is already on disk, which is what the reload tests expect. Once the local copy is gone, the using System directive in this file probably has nothing left to serve, and I'll confirm that before removing it. The existing start, migration and tester-reset tests should pass unchanged and pin down that behaviour.